Some local variable names in the CRS adapter web service are hard to read or misleading. In the reservation-polling path, the first hotel reservation pulled from the request is held in a variable named `xOj`, which says nothing about what it is. In the three send-availability web methods, the `OTASendAvailability` helper is held in a variable named `OTAReservation`, which wrongly suggests it deals with reservations. I want these renamed to describe what they actually hold, so the code is easier to follow and review. Behaviour, method signatures and the web service contract must stay exactly as they are.

In the polling-reservation handling, the code takes element zero of `objRequest.HotelReservations.HotelReservationCollection` as an `OTAFormats.PollingReservation.HotelReservationType` and stores it in `xOj`. It then checks it for null, sets `CRSID` to 3, and, if `RoomStays` and the first room stay's `BasicPropertyInfo` are present, reads `HotelCode` into `stroTABasicPropertyinfoId`. That code is later passed to `getZenraLixPropertyIDBasedoninnLinkPropertyID`. The name `xOj` is unclear and hides the fact that this is the first reservation in the request. I'll rename it to `firstReservation`, which says both what it is and that only index zero is used.

The three web methods `getCRSPropertySendAvailability`, `getXMLMessage` and `updateSendAvailabilityFirstTimeSyncStatus` each create an `AdapterClasses.OTASendAvailability` with `log`. Each stores it in a local called `OTAReservation` and forwards its arguments to the method of the same name. `getXMLMessage` also calls `RemoveBOM()` on the result. The local name probably came from copying reservation code, and it misleads anyone reading availability logic. I'll rename it `otaSendAvailability`, in camelCase like a normal local, because the PascalCase form looks like a type or property. I'm not pulling the repeated construction into a shared field or helper. That would change object lifetime across web requests, and this task is about names, not structure.

Every change is local to a method body. No signature, `[WebMethod(EnableSession = true)]` attribute, return type or call changes, so the service contract and WSDL stay the same and callers need no update. I must rename every use inside the nested `if` statements in the polling block so nothing still refers to `xOj`. I also need to check that `firstReservation` and `otaSendAvailability` don't clash with other locals or fields in the enclosing scopes. That is worth a quick search of the rest of the method before compiling.

The existing behaviour stays as it is, including its rough edges. Indexing `[0]` on `HotelReservationCollection` and `RoomStayCollection` still happens without a count check, and null checks still cover only the reservation, `RoomStays` and `BasicPropertyInfo`. Changing any of that would mix a behaviour change into a rename, so it belongs in separate work.

Since this is a pure rename, the main check is that the project compiles and that the send-availability methods and the reservation-polling path return the same results as before. Useful cases are a request whose first reservation has a `BasicPropertyInfo`, one where `RoomStays` is null, and one where `BasicPropertyInfo` is null. For these, `stroTABasicPropertyinfoId` and the resolved `PropertyID` should match the current results. For `getXMLMessage`, the output should still have its BOM removed.